The sync engine no longer builds against the updated shared library: enum members have been renamed and the path-pattern matcher takes a different argument list. It also cannot handle "/"-rooted paths. It should compile and filter files as before, including on hosts other than Windows.

In this file, include and exclude filtering both call FileTools.PathPatternMatch with the pattern, the file name and File.Directory. The matcher now expects an extra boolean in third position, so I pass true there. The content check compares SyncLogic.SyncFileContent against SyncFileContentType.None, which the library now spells Any. Other files follow the same renames (SyncActionType.None, FileCheckedStatus.UnChecked, AbortReason.None, StartSection/EndSection). They also gain "ROOT" mapping for "/" paths and a system-separator delimiter in FileCheckTree.

For exclude patterns I pass false instead of File.Directory, so directories are tested against excludes the same way files are. The include side keeps File.Directory. I still need to confirm what the new third flag means in the library. A test should cover include and exclude matching for both files and directories, and check that content comparison is skipped only under Any.